Whispers typed in the lobby chat with "/msg Nick text" never reach a player who is marked away (shown greyed in the user list). The sender sees the message echoed locally, but the recipient gets nothing, even after coming back. A whisper sent to an away player should be delivered to that player.

When the client sees "/msg", it currently builds the target as nickPrefix plus the typed name and sends a PRIVMSG there. An away user, though, appears in the users list under nickAwayPrefix plus the name. That means the PRIVMSG goes to a nick that does not exist at that moment, and the whisper is lost. The local echo into messageBuffer hides the failure from the sender. The fix is to check users for the away-prefixed form of the typed name and use nickAwayPrefix when it is there, otherwise keep nickPrefix. I prefer a lookup against the list the client already keeps over something like sending to both prefixes, which would double-deliver or produce errors. If the user list is stale, the old behaviour still applies.

For the test, I extend the chat test. The peer goes away (SetAway(false) seems to set away, judging by the grey row; the argument's meaning is unclear), and I wait until its row turns gray. I then type the whisper through the real input path with Return presses, give it some time, bring the peer back, and assert that "*Tester… * psst" arrives in the peer's lines.